Each test class carries its own "play until this condition holds" helper, and they behave slightly differently. One counts elapsed time as a float and advances through the wait call. Another counts whole frames. One polls the app state every half second. A few tests spin in open while-loops with no limit at all. When a condition never comes true, some tests fail with an assertion and others hang the run. I want one shared, bounded way to wait for a condition frame by frame, with a clear failure on timeout, used everywhere. That keeps the tests consistent and stops them from hanging.

In ShowdownAndRewardTests, the private WaitFor(condition, seconds) helper adds HostGame.FrameTime to a float each step and calls HostGame.Wait(FrameTime). It stops when the condition holds or the time runs out, then asserts the condition. ChaseTests has its own Until, which counts integer frames up to seconds / FrameTime and calls Engine.Frame directly. ConflictMachineTests has WaitFor(AppState), which does up to 120 half-second waits and then asserts the state. StartAndAudioTests has two bare while loops on the app state that never give up.

The problem is duplication and drift, not one broken helper. The float accumulator can take one frame more or fewer than an integer count over long budgets such as the 90 seconds in ReachShowdown. The half-second polling in ConflictMachineTests overshoots the moment the state flips by up to half a second, so whatever a test checks right after the wait starts from a less predictable point. The unbounded loops are the real hazard: if Loading or Game never ends, the suite stalls instead of reporting a failure.

The ChaseTests version has the cleanest semantics. It uses an integer frame bound, advances exactly one frame per check, and asserts at the end. So I am lifting that version into the shared TestGame class, next to Run and Boot, where every test class already reaches. I am not keeping the float-based WaitFor, because its bound is less exact and it routes through Wait only to get a single frame. HostGame.Wait(FrameTime) rounds to one frame anyway, so calling Engine.Frame directly does the same work. Every WaitFor call in this file becomes a call to the shared helper with the same budgets: 90, 5, 15, 10 and 2 seconds. ConflictMachineTests' state waits become condition lambdas with a 60-second budget, the same total as 120 half-second waits, but checked every frame. The HomeButton loop in StartAndAudioTests gets a 10-second bound. The loading loop there has to keep sampling the progress bar each frame, so it gets its own 60-second frame cap and an explicit assertion that Loading has ended.

One subtlety is ReachShowdown's condition, which has a side effect: it zeroes AmmoCount on every check until CoreLoop2 is entered. The shared helper evaluates the condition once more in its final assertion. Once the condition is true, that extra call does not clear anything, so the ammo read afterwards is still the showdown's gift. If the wait times out, the extra clear does no harm because the test fails there anyway. Also, the condition is checked before any frame runs, so a condition that is already true advances nothing. That matches the old helpers.

The other places to touch are the helper definitions I delete in ChaseTests, which also no longer needs using System, and in ConflictMachineTests. Nothing else in this file should change: the fixed HostGame.Wait calls stay as they are, since they mean "let this much time pass", not "wait for something".

The existing tests are the check. They should still pass with the same budgets. When a condition never holds, they should now fail at the assertion inside the shared helper instead of looping forever. The loading-bar test should still see monotonic fills that cross the middle and near-full ranges before leaving Loading.